After a record's LpZapisu is changed and saved, saving the same object again fails to find the row. The WHERE clause still looks for the old number, so the second update misses. Repeated saves after renumbering a record should keep hitting the same row.

The update builds a SET list from the dirty fields. When isDirty_LpZapisu is set, the new LpZapisu value goes into the SET list. The WHERE clause uses @KeyLpZapisu, which is bound from identityLpZapisu, the captured old key. That works for the first statement. However, identityLpZapisu is never moved to the new value afterwards. The next Update on the same object binds the old number again and matches nothing, or possibly some other row that now holds that number.

The fix is to call UpdateIdentity() right after d.Execute(), and only when LpZapisu was dirty. I am assuming UpdateIdentity copies the current LpZapisu into identityLpZapisu; I still need to confirm that in its body. Running it after Execute, not before, keeps the first WHERE clause on the old key. Gating it on the dirty flag avoids touching the key when LpZapisu did not change. Because the advance happens after Execute, a statement that throws leaves the old key in place. I also need to update the comment that describes this behaviour. A test should change LpZapisu, save, change another column, save again, and check that the second save lands on the row with the new number.